After a player finishes the final level and goes home, the "game complete" state persists, so replaying any earlier level and winning wrongly shows the end-of-game screen, with no Next Level button. Starting a level should clear that state so wins behave normally again.

Right now the GameManager's level setup resets the current level name, the level number and the car damage, but it never touches StaticVariables.gameComplete. Once the last level sets that flag, it stays true for the rest of the session. After the player returns to Intro via Btn_GHome and starts, say, Level04, a win still looks like the end of the game. The win page then hides Btn_NextLevel, as the existing test expects for the true final win. The simplest fix is to clear the flag in the same setup block that already resets per-level state. Trying to reset it on the home button would miss other ways back into a level.

I'll extend the existing menu test past the final win. It should click Btn_GHome, confirm Intro loads, then load Level04 and call LevelWin. After that it should assert the LevelWin scene shows Btn_NextLevel again and that "Level Score" reads 500.